The firmware uploader can only have its connection retry count set today. It has no way to start up, open a connection to the slave, check that the right slave answers, read or write its records, or close again. Because of this, a firmware upload over the Profibus gateway cannot get past connecting. I want the uploader to do the whole round: sensible defaults, its own event and logger, an open DP async connection to the configured slave address, a probe that confirms that slave within a timeout, record reads and writes, and a clean close when it finishes.

At present the only member behaviour on FirmwareUpload is a setter that writes the retry count at offset 4. The object is 104 bytes. From the other setters and the fields that will be read, its layout is: offset 4 for tries, 8 for the poll interval, 12 for an auto-reset event, 56 for the transmission pointer, 92 for a logger, and a byte at 100 for the target slave address. Nothing sets these up, and nothing uses them, so whatever runs the upload stops at the first step.

I'll begin with the construction pieces. The defaults are three tries to open the connection and a 200 ms poll interval. The event at 12 is constructed non-signalled, because the probe signals it and the waiter then consumes it. The logger at 92 is constructed in place. Opening the connection goes through the DP async transmission factory and not through a hand-built transmission, so the transmission is wired to the receiver the same way as the rest of the Profibus code. The factory takes four settings: the gateway singleton, the uploader's poll interval, the slave address at 100, and the connection ID held at offset 1600 of the gateway. Once the transmission exists the factory is no longer needed, so I delete it straight away. Then I store the transmission at 56 and open it.

For reading and writing records I could keep a second gateway pointer in the uploader. I'd rather take the gateway from the transmission's offset 56 and the station from its offset 64. That way the reads and writes always follow whatever the transmission is currently connected to, and the station setter and connection-ID setter (bytes 64 and 68 of the transmission, which is 72 bytes in all) change that in one place. The read and write helpers return the gateway's byte count unchanged.

The probe tries up to `tries` times. On each try it resolves the station onto the connection, then reads record (0, 0), one byte, which is the FC2 address. If that one byte comes back and matches the address at 100, it sets the event and stops trying. After the loop it returns true only if both the transmission's reply wait and the event wait succeed within the timeout. There are edge cases. If tries is zero or negative, nothing is attempted, so the event wait should fail. A short read or a mismatched address must never set the event. The loop has to stop at the first success, not keep hammering the bus. The kernel-mode probe asks the same question of the same address, so for now it just delegates to the user-mode probe rather than having a copy of the logic.

Closing is done in a fixed order: first close the slave on the gateway, using the transmission's station, and then close the transmission. Reversing that would leave the gateway holding a slave whose transmission is already gone. The code that calls these steps still needs a look, to confirm it calls construct, open, probe and close in that sequence, and that it calls the close step only after the last probe.

For tests, I'd check that the defaults come out as 3 and 200. I'd check that the factory gets the gateway, interval, address and gateway connection ID in its four settings. A fake gateway that returns the matching address should make the probe return true after one attempt. One that returns a different byte, or zero bytes, should give false once the timeout runs out and should use up exactly `tries` attempts. The station and CID setters should land at 64 and 68. Close should call the gateway's slave close before the transmission close.